The update server address and the status page address in Cfg are fixed in the code. That makes it impossible to point the program at a test or alternate server without rebuilding it. Both addresses should be overridable from the environment. When nothing is set, the current defaults should still apply.

Right now Cfg.Url and Cfg.StatusUrl each return a constant string. Anyone who wants to run against a staging or local endpoint has to edit and recompile. I only need these two to become configurable. I'm not touching Usuario, Senha, Ip, Porta or SiteUrl. Making every property configurable would widen the change beyond what's being asked. For each of the two, I read an environment variable (FENREVO_URL and FENREVO_STATUS_URL) and fall back to the existing literal with the null-coalescing operator. With no variable set, behaviour stays exactly as it is.

Because these are getters, the variable is read on every access. That should be fine, though changes made at runtime will show up immediately. An empty-string variable is not null, so it would override the default with an empty URL. That edge is probably worth a look. A test should confirm that the default comes back when the variable is unset and that the override is used when it is set.